Tests cannot reliably answer the app's own message box. The helper finds a button only by its DialogResult, and only among the box's top-level controls. Buttons that sit inside a container, or that share a DialogResult with another button, cannot be pressed. Tests should be able to press a button by the text on it.

Today メッセージに答える waits for a form whose type name is "MessageBoxForm". It then asks ボタン for the button whose DialogResult equals the wanted one. ボタン walks only f.Controls, one level deep. If the buttons probably sit in a panel or layout container, it returns Nothing and PerformClick fails with a null reference. Matching by DialogResult is also weak. A custom box may leave DialogResult at None, or give two buttons the same value, so the caption is the only thing that tells the buttons apart, and it is what a test author sees.

I'll change the parameter to a string that defaults to "OK" and compare it with c.Text. ボタン will recurse into each child and return the first match it finds, depth first. Text must match exactly, so a caption with an ampersand mnemonic needs that ampersand in the argument. Any caller still passing a DialogResult has to be updated to pass the caption. A test should pin that a button nested in a container is found and clicked by its text.